Many ViewModel files, including this one, import namespaces they no longer use. Examples are Assert extensions, CurrencyInfo, Sectors, Wallet processes, ManagerServer APIs, Currencies and Forms.Common. These stale imports clutter the headers, hide each file's real dependencies and add IDE noise. Drop them without changing behaviour.

Right now this file imports a large set of namespaces. These include Assets.Model.Common.Extensions.Assert, Gameplay.Common.CurrencyInfo, Gameplay.Sectors, the MakeDealEito command data, Wallet.Processes, and Network.ManagerServer along with its GamesAPI. On the ViewModel side they include Common.Extensions, Currencies and Forms.Common. The body probably refers to none of them anymore, likely because earlier refactors moved that logic elsewhere. The imports that look genuinely needed stay: Localization, ProfanityFilter, SectorScene, BlackMarket.Data, GameServer, Wizard, Popups and UnityEngine. The same cleanup is happening across the BlackMarket, Radar, Embassy, MailFriends, TechInfo and CommandCenter view models, so I am doing this file as part of that sweep.

I only trim using directives and do not touch any code. The risk to watch for is extension methods. A using can look unused while it still brings in an extension method, and the ViewModel Common.Extensions and Assert namespaces are exactly that kind. Dropping them can break calls that look like instance methods. Name ambiguities can also appear or disappear when namespaces leave scope. There is no runtime behaviour to test, so a full compile of the project, including the Base variants, is the real check. Existing tests should pass unchanged.